If the player closes the pause menu (or the exit confirmation panel) and reopens it within roughly a second, while the panel is still fading out, the panel vanishes moments later and its buttons are gone. It should stay open and usable for as long as it is open, however quickly it is reopened.

In ManagerEscenaJuego, OnPausaOn and OnExitOn turn on their panels and reset the fades. Closing a panel probably schedules DesactivarPanelPausa or DesactivarPanelExit by delayed Invoke once the fade-out ends. If the panel is reopened before that call fires, the old deactivation still runs and hides the panel that was just shown. The simplest fix is for each On handler to call CancelInvoke on its own deactivation method before activating the panel. Polling the fade state in the deactivator would spread the logic around. Cancelling at the point of reopening keeps the behaviour local and matches how the close is scheduled.

The tests in NivelTests need to reproduce the race. For pause, the test presses Escape, waits 0.2, presses Escape again, waits 1, then expects "button Continuar". For exit, it opens SalirNivel, goes back with VolverPausa, waits 0.2, reopens SalirNivel, waits 1, and expects "button Abandonar". That sequence leaves the exit panel open, so the restart step that follows only needs to click Reiniciar instead of reopening SalirNivel first.